The batch WriteAttribute on the list of attributes always reports success, even when a single attribute write or the final cache commit fails. Callers need an accurate result. Read-only attributes should also be dealt with before any writable attribute is written.

The list overload of WriteAttribute loops over the attributes. Read-only ones go down their own branch, and every other attribute goes to the single-attribute WriteAttribute, whose boolean result is thrown away. It then calls CommitCache, also ignoring its result, and returns true unconditionally. Failures are invisible to the caller. I will keep a running success flag and fold each single write result and the CommitCache result into it with a non-short-circuiting AND. That way a failure does not stop the remaining attributes from being attempted, and the commit still happens. Returning early on the first failure would leave the cache half-written and uncommitted, which seems worse.

I also want read-only attributes handled first. I will order the iteration by a key that puts Accessbility.ReadOnly first. The read-only branch then runs before any writable attribute is written, probably so that its outcome is settled before anything is queued. Because LINQ OrderBy is stable, the original relative order inside each group is kept. This needs System.Linq. Tests should pin down that the method returns false when one attribute write fails or when CommitCache fails, and true when everything succeeds. They should also check that the writes after a failure are still attempted, and that read-only attributes are processed before writable ones whatever the input order.